When the registry holds a Button1 state other than "0", "1" or empty, for example "true", the add-in's settings handler throws partway through. The labels and buttons after that point stay unset, and the file-based settings are never set up. The fix should show the stored value as it is, treat it as not pressed, and let everything else, including Button2 from the settings file, load normally.

Right now the handler first gets the raw string through RawValue("Button1"), then reads settingsFromRegistry["Button1"]. The indexer throws for any text other than "0", "1" or empty, and the existing comment says this exception leaves the handler before the rest of the labels and buttons are set. The same indexer pattern is used for settingsFromFile["Button2"]. I will wrap each indexer read in a try/catch and default buttonValue to false. RawValue still feeds the label, so the user sees exactly what was stored, for example 'true', next to "(not pressed)". I prefer this to changing the indexer's own parsing, because other callers may depend on it throwing. It also keeps the fallback in the one place that displays the value. For the file read I reset buttonValue to false before the try, so a state left over from the registry read cannot carry into Button2.

Separately, the registry save path should close its key after SetValue. The test should seed the registry store with state="true" and the file store with Button2 state="1". It should assert the label text "'true'; it is interpreted as '(not pressed)'" and that Toggle Button1 shows not pressed while Button2 shows pressed. Then it should toggle Button1 and check that Save settings reports 2, which proves the file settings were still created.